In the parameter read and parameter write paths of the dispatcher, the local flag that records whether the parent connection is a VL dial-up is spelled "isVLDailup". The method that fills it, IsParentVLDialup, spells the word correctly. The mismatch makes the code harder to search and read, and it invites new typos. I want the flag spelled correctly and consistently in both places. The retry settings, the wait timeouts and all other runtime behaviour must stay exactly as they are.

Two methods build the same local bool, one around StartParameterReadJob and one around StartParameterWriteJob. Each sets it from this.IsParentVLDialup(nso) inside a try whose catch ignores failures. The flag then raises communicationWrapper.RetryCount to 9 and RetryDelay to 10000, and it selects the 90000 timeout on mre.WaitOne. In both methods the variable is spelled "isVLDailup", with the letters swapped, while the method it comes from uses "Dialup". That mismatch is the whole problem. A search for "Dialup" misses these locals, and a reader has to check whether two different names are meant.

I'm renaming the local, not introducing a shared field or helper. The flag is computed fresh for each call and is scoped to its method, so a plain rename keeps the change small and behaviour identical. Each method declares its own copy, so I have to change every use in both methods: the declaration, the assignment in the try block, the check that sets the retry values and the check before WaitOne. If I miss one use, the build fails on an unknown identifier, so the compiler catches any leftover.

The namespace name IEDUMDispathcerAvanti has a similar transposition, but renaming a namespace can affect other code and assemblies that refer to it. I'm leaving it alone for this narrow fix. A test needs nothing new beyond a clean build. Existing read and write tests should still see RetryCount 9 and RetryDelay 10000 on VL dial-up parents and the default tryCount with a 3000 delay otherwise.